The test harness always starts a run on a brand-new temporary PlayerPrefs file, so no test can restart the game on a file an earlier run left behind. We need that, to check that store upgrades outlast a restart and that a reset brings the defaults back.

Today the Play constructor makes a fresh temp path from a Guid and points PLAYERPREFS_FILE at it before resetting the static fields of storingvalue's assembly. Every Play therefore starts with empty prefs. That hides a real bug. storingvalue.Start decides whether to write default stats by checking the static attack fields, not the saved keys. After resetgame calls DeleteAll, those statics are probably still nonzero, so the defaults never come back. Once that check reads PlayerPrefs instead, I need a test that restarts on the same file, and then resets.

I'll add an overload that takes the file path. The existing params constructor chains to it with the generated temp path, so current callers behave the same. The test reuses PlayerPrefs.FilePath from the first run. It buys a health upgrade, starts a new Play on that file, and checks that the healthbar fill and Ina_health read 0.6 and the coins read 25000. Then it resets and checks that Ina_health goes back to 0.5 and Akahime_health back to 0.85.